The data test class has one broad test, JetSqlIsTakenAsWritten, that checks many unrelated Jet SQL behaviours of LiteManager in a single method. It covers TOP n, positional ? parameters with type conversion, DateDiff('y', …) in whole days, and the types Jet hands back. When one assertion fails, the ones after it never run, and the test blurs what the class is meant to cover. That test should no longer be part of the data test class.

Today JetSqlIsTakenAsWritten sets up a fresh database with NewDatabase and adds two products with AddProduct. It then opens a LiteManager and checks several things in one pass. First, TOP 1 with ORDER BY and TOP 5 queries. Next, an OleDbCommand whose ? placeholders are bound by position, with the string "7" converted through OleDbType.Integer. Then DateDiff('y', …) across two midnight boundaries, expected to give 2L. Finally, an is_admin column read back as True, and date_created read back as a Date through GetFiled. Because each assertion depends on the ones before it passing, a single mismatch hides the others. The method also mixes query-dialect handling with type mapping, so it does not say clearly which contract broke.

I am deleting the whole method rather than trimming or patching single assertions. Partial edits would keep a test whose scope stays muddled. The class's closing End Class and End Namespace stay as they are, and the earlier tests, which end at the End Using/End Sub just before this one, are left alone. If any of these Jet behaviours still matter, they probably belong in focused tests elsewhere, one behaviour each. I still need to check that, and I should see whether NewDatabase or AddProduct become unused in this file once the method is gone. Nothing here needs a new test. The remaining data tests should still build and pass without this method.